The sound and music toggle handlers in the settings page flip their on/off flags with a roundabout conditional expression that reads as if something more is going on. The flip should be written plainly, so the toggles are easy to read at a glance and keep behaving exactly as they do today.

In the sound handler and in `Music()`, the boolean `_soundsIsOn` or `_musicIsOn` is inverted with a ternary that yields false when the flag is true and true otherwise. That is just a negation in longer form. It works, but a reader has to parse it twice, and it sits right next to the real ternary that picks the `_on` or `_off` sprite, which makes it look as if it does more than it does. Plain logical negation says the same thing directly, so I'm using it in both handlers.

The behaviour stays identical. The key sound still plays first, the sprite still follows the new flag value, and `LockAudio()` and `BgmPlay()` are still called in the same order. The easter-egg counting around these handlers is left alone. There is no edge case, because a bool has only two values. A test only needs to check that each press alternates the flag and the sprite.